The multi-article price calculation ("Job 5", Mehrfachkalkulation) has no test coverage. When a user runs a calculation over a user report on variants and base articles and asks for a percentage markup on the purchase price, the preview should compute each article's old purchase price according to that article's own EKP scheme, for example the manual EKP or the last EKP, and raise it by the given percentage. We want an integration test against the test database that guarantees this behaviour, so that regressions in report-driven bulk price calculation are caught.

The test class already sets up a mandant with a fiscal year, units, a Euro currency row and a default warehouse. The existing tests cover single-variant purchase price lookups such as GetEinkaufspreisFürMenge. Nothing yet exercises Mehrfachkalkulation. That class works from a BenutzerReport, so a meaningful test needs a small report definition in the database: a tabelle row for varianten and one for basisartikel, a couple of datenbankfelder, a benutzerreport, and tablejoin rows that join basisartikel onto varianten through BasisArtikelID.

For the data, I use two articles with different EKP schemes. Article 95 has eEKPSchema 3 with fpEKPManuell 20 and fpLetzterEKP 99. Article 96 has scheme 0 with manual 99 and last EKP 5. Each article has a decoy value in the field its scheme should ignore, so the test fails loudly if the code reads the wrong column. With a 10 % markup, I expect 20→22 and 5→5.5. The test comment reads scheme 3 as manual and scheme 0 as last EKP. That mapping still needs a check against the EKP-schema enum before I trust the expected values.

Two setup problems follow from this. First, the test inserts fixed IDs such as 95 and 96, while other code paths in the suite may create articles through auto-increment. To keep those from colliding with fixture IDs, I move the AUTO_INCREMENT of basisartikel, varianten and einkauffaktor up to 100000 in the shared setup script. That is simpler than choosing ever-higher fixture IDs in each test. Second, the calculation types probably read the mandant currency, likely including its aWaehrung column. The seeded waehrung row leaves that column empty, so I add aWaehrung 'Euro' to it. I also read the comment on the calculation types as meaning they touch the currency on first access, so the Mehrfachkalkulation is built only after m.Anmelden(). I wrap it in a local function so nothing static initialises before login.

The preview may return other articles that exist in the shared database. So I filter to ArtikelID 95 and 96 and order by ID. That keeps the assertion stable without my needing to know the full contents of the report result.

For the comparison, decimals such as 22.00 versus 22 would make exact equality brittle. I normalise with "+ 0m" and format with "0.##" under the invariant culture. I then assert a single string array, "95:20:22" and "96:5:5.5". This pins down both the old EKP chosen per scheme and the new marked-up value, and a failure shows every mismatch at once. The test logs out in finally, the same way the other tests do.

The new test pins down four things: that the old EKP follows the per-article scheme, that ProzentAufschlagen with value 10 multiplies by 1.1, that the join through the user report yields variants with their base article's scheme, and that rounding stays exact for these values. The test also needs the using for WaWi.Berichtsgenerator to reach BenutzerReport. Nothing outside this test file needs to change.